The livery designer has three problems. Painting on the vehicle surface does not always mark the draft as having unsaved changes, so work can be lost without a warning. When the page is rebuilt, the brush size and transparency sliders jump back to fixed starting values (48 and fully opaque) even though the paint surface keeps the settings the user chose, so the sliders and the brush disagree. The setup fields (vehicle, surface, saved paint, sliders, saved liveries) are also not laid out at the 360 width used by the preview and combos. All of this should be consistent.

Right now the page subscribes `MarkPaintDirty` to `draftPaint.MouseLeftButtonDown` with the usual `-=` then `+=` pair. The pair exists because the `PaintSurface` outlives the page: the surface is reparented onto each new canvas, and removing the handler first keeps exactly one subscription however often the page is built. The flaw is that the surface marks its own left-button click as handled, probably so it can take the mouse for a stroke. A plain CLR event subscription is not called for a routed event that is already handled, so `draftDirty` is never set by a stroke. Text added through the button still sets it, which hides the bug.

The fix is to register through `AddHandler(MouseLeftButtonDownEvent, ..., true)`. The `handledEventsToo` flag is the one that makes the handler run even after the surface has handled the click. To keep the one-handler guarantee, I pair it with `RemoveHandler` on the same routed event and the same delegate, both cast to `MouseButtonEventHandler`. `RemoveHandler` does nothing when the handler is absent, as the old `-=` did. It matters that both calls use a delegate built from the same method `MarkPaintDirty` on the same `Garage` instance, so removal matches. I'll extend the comment so the next reader knows why the handled-too form is needed. I won't change the surface itself to stop marking clicks handled: that could let the click bubble into the preview `Border` or beyond, and the dirty flag belongs to the page, not the surface.

The sliders have a related state problem. `size` starts at a literal 48 and `opacity` at 1. The surface keeps its `BrushSize` and `OpacityAmount` across page rebuilds, but the sliders are recreated each time. After a rebuild the slider therefore shows 48 while the brush still paints at whatever the user last chose. Moving the slider even slightly then jumps the brush. Seeding each slider's `Value` from `draftPaint.BrushSize` and `draftPaint.OpacityAmount` fixes this. `draftPaint` is always non-null by this point because it is created earlier in the same method. Setting `Value` in the initializer happens before `ValueChanged` is hooked, so it does not write back. One edge case: if the surface's default brush size were outside 1 to 18×34, the `Slider` would coerce its displayed value while the surface kept the original. I need to check the surface's defaults, and I'd expect 48 and 1 there, which would keep the first-open look unchanged. The comment about the range stays, reworded to say that both sliders start from the surface.

The last argument to `Field` is currently 0 for every field in this page. I read it as the field's width. The preview, canvas and combos are all 360 wide, so the vehicle, batch, saved paint, brush size, transparency and saved liveries fields should all pass 360 to line up. I should confirm in `Field` how it treats 0 versus a positive width before relying on that. The vehicle, batch and saved paint combos already set `Width=360` themselves, so passing 360 just makes those fields agree with them. For the sliders it matters more, since they have no width of their own.

Nothing else in the file needs to change. `MarkPaintDirty` keeps its signature, which already fits `MouseButtonEventHandler`, since it was subscribed to that event before.

A test should draw a stroke on the surface, with its click marked handled, and check that `draftDirty` becomes true. It should rebuild the page several times and check that one stroke still calls `MarkPaintDirty` only once. It should also set a brush size and opacity, rebuild the page, and check that the sliders show those values and not 48 and 1.